Two problems to fix. When an equipment slot is empty, asking for that slot's equipment bonus for an ability crashes instead of reporting no bonus. Separately, the two auto-save entry points set the wrong flag before starting the asynchronous save, so the in-progress auto-save state is not tracked correctly.

GetEquipAB takes an item id and indexes itemData[_id, 8] straight away to find the weapon, then looks the weapon up in weaponData. An empty slot is probably represented by -1, and -1 as an array index throws. I want an early return of 0 when _id is -1, since an empty slot gives no bonus. That fits how _temp starts at 0 anyway. I'm checking only for -1 and not adding a general bounds check, so a truly bad id still fails loudly. A test should pin down that -1 returns 0 and that a valid equipped id still returns its bonus.

The two auto-save paths set IsAutoSave = true just before StartCoroutine(AsyncSaveGameData(true, ...)). The flag meant here is the one that marks an auto-save as in progress, IsAutoSaveProc. IsAutoSave probably means something else, perhaps a setting, so I'm not reusing it. I still need to check where IsAutoSaveProc gets cleared, probably in the completion callback, so it doesn't stay set.